Deep links whose data part repeats a key fail to deserialize, so the link is silently dropped. The failure log also ends with "because of: " and never says why. A repeated key should not break parsing, and the log should state the reason for a failure.

The parsing code splits the data part on '&', '/' and '\', keeps the pieces that split on '=' into exactly two parts, and passes them straight to ToDictionary. ToDictionary throws on a duplicate key. That means any link carrying a key twice, perhaps from a redirect that appends parameters, throws before the deep link id and type are looked up. The throw probably ends up in the bare catch, and that catch logs a message with nothing after "because of: ". I'll group the pairs by key and keep the first value of each group. I pick first-wins because it's deterministic and keeps whatever the link originally carried. I'll also catch System.Exception and append e.Message, so future failures explain themselves.

This needs System.Linq for IGrouping, which the file probably already imports because it uses Select. I still need to confirm that. A test should feed in a link with a duplicate id or type key and assert that it parses using the first value. Another test should check that a link with an actual parse failure logs a non-empty reason.